The usage examples in the CropToolRegistry doc comment create the buff with a static factory call, CropBuff.BonusDropChance(0.10f). Modders copying them get code that probably won't compile. The examples should show the construction form that really works, so copy-paste setup succeeds.

The header comment on CropToolRegistry gives two copy-paste examples. One registers "TaperAxe" with a 0.10f bonus, and the other re-registers it at 0.25f to show that the entry is overwritten. Both build the buff as CropBuff.BonusDropChance(value), as if CropBuff had a static factory method. I still need to check the CropBuff declaration to confirm how a buff is actually built. I expect it is a constructor taking a CropBuffType and a float, and BonusDropChance is a member of the CropBuffType enum. If so, the comment points modders at an API that does not exist.

The fix is to change both examples to new CropBuff(CropBuffType.BonusDropChance, value). I could add a factory to match the docs instead, but that would grow the API just to make a comment true. Keeping the docs in line with the existing constructor is the smaller change. The surrounding text about BonusDropChance being the only supported type stays as it is. No runtime behavior changes, so no test is needed, but the examples should compile against the real constructor.